The logic for user-defined columns is currently written twice: once in the WinForms agenda and once in the web agenda. It covers the largest number that fits a column's digit count and the conversion of the server's stored text into a typed editor value. Both copies are identical, so any fix or rule change has to be made in two places and can drift apart. I want this behaviour to live in one shared place that both clients use. The editors must behave exactly as they do today: the same spin limits, and the same parsing of numbers, dates and checkboxes.

Today the WinForms agenda class and the web agenda class each have a public static GetUserColumnNumberMax and a public static GetUserColumnEditValue that take a UzivatelskySloupecDefinice. The number-max routine starts with max and step at 1. It divides step by ten once per decimal place and multiplies max by ten for each digit from NumberDecimalPlaces up to NumberMaxLength. It returns max minus step, or 0 when NumberMaxLength is not positive. The edit-value routine returns null for null or DBNull and passes non-strings through. For strings it parses by EditorType using the invariant culture: decimal for Number, DateTime for Datetime, bool for Check, and null when parsing fails. Any other editor type gets the original value back. The two copies match line for line.

Both routines use only the definition's own data, so they belong on the definition class itself. That class already has small helpers such as GetNumberMaskMaxLength, and it sits in the Global namespace shared by both clients. I'll make them instance methods, GetNumberMax and GetEditValue, so the duplication goes away. I considered keeping static helpers on a shared utility class, but instance methods read more naturally and keep column rules next to the column properties. I'll move the bodies unchanged so behaviour stays the same.

Then I update the callers. The spin-edit creation in both agendas should call userColumnDefinition.GetNumberMax(). The web agenda's edit-value assignment should call the definition's GetEditValue, and so should the WinForms form code that sets BaseEdit.EditValue through Agenda.GetUserColumnEditValue. Because the old methods were public static, I still need to search the rest of the solution for other callers before deleting them.

A test should fix the documented cases: 5 digits gives 99999, 5 digits with 2 decimals gives 999.99, and no digit count gives 0. A 0 max matters, because the spin code falls back to -max and max for its bounds. For GetEditValue, tests should cover invariant-culture text for each editor type, unparsable text giving null, DBNull giving null, and already-typed values passing through unchanged.